The test host for the plugin tests can only build a form around a document it already has. It cannot drive document creation the way a user does. That is running the create-document command for a type, code and version, filling the dialog that comes up, and pressing OK. So nothing checks that a new document, for example the UT229 closing-of-divisions notice with KND 1111052, comes out in the CHECKED state with the right recipient, filename and transport XML. The host should offer a way to create a document through the real create flow, let the test fill the form, and hand back the stored document.

Today the host builds a CourierExtDocForm itself. It attaches a fresh CourierDocument and the plugin, then fills in the shared state inline: tax agency "7701", and item 0 of npComboBox and signerComboBox, meaning the local organisation and its director. That setup only works for forms the test constructs. In the real create path, the plugin from PluginsManager.getCreateDocPlugin(docType, code, version) builds the form and shows it as a modal dialog inside createDoc. The test never holds a reference to it and is blocked until the dialog closes.

I'll move the inline setup into a private fillLists(dynamic f) so both paths share it. Then I'll add a CreateDoc helper that starts a WinForms Timer before calling createDoc. The modal dialog keeps pumping messages, so the tick fires while it is open. Each tick looks in Application.OpenForms for a visible CourierExtDocForm. On the first hit it sets a flag so it only acts once, applies fillLists, runs the caller's fill callback, and clicks okButton. The form is typed dynamic because its fields are members of the concrete plugin form, not of Form. Anything the callback needs beyond that, such as the clone tab control, it reaches through Host.Field. I'm wrapping the call in a User scope so that if createDoc returns no id, the assertion message carries whatever the user was shown. On success I load the record through AGenericDBRecord.get<CourierDocument> by DOC_ID.

There are edge cases to keep in mind. If the form never appears, the test hangs rather than failing, which I accept for now. The timer is disposed on exit either way. Setting the tax agency has moved to the end of fillLists, which probably doesn't matter but is worth checking. The new test should pin down the CHECKED state, recipient "7701", the UT_SBZAKR filename prefix, KND, the KPP and region in СведОП, and that КолОП equals the number of СведОП nodes. The existing attribute paths get tightened to //СвИСБезОЮЛ/СведИС.